In the designer, a UIPickerView shows its selection indicator only when the storyboard omits "showsSelectionIndicator", so "YES" hides it and absence shows it. A UIPageControl's current page can be lost when it is set before the page count. Previews should match the storyboard.

The picker factory sets ShowSelectionIndicator to whether the showsSelectionIndicator attribute is absent, and its comment says the value is ignored. That inverts the meaning. The fix is to read the attribute as a boolean through TypeParser.ParseBool, so the indicator shows only when the value says YES. I assume ParseBool treats a missing attribute as false and needs checking that it accepts a null XAttribute. Tests should cover attribute absent, YES and NO.

The page control factory assigns CurrentPage before Pages. UIPageControl probably clamps the current page to the page count, so a currentPage above zero can be clamped while the count is still the default. Setting Pages from numberOfPages (default 3) first and then CurrentPage (default 0) avoids that. A test should set a currentPage greater than 0 with a matching numberOfPages and confirm the value holds. It should also check the defaults when both attributes are absent.